The request records for sign-in and Telegram linking (Telegram widget login, the bot's internal auth, Yandex code login, link completion) carry length and range rules, but they are not taking effect as the records' doc comments promise. Requests to these endpoints should be checked against those rules before any handler runs. Bad input should get a validation error, and well-formed input should reach the controller normally.

Each of these records declares its rules as `[property: Range(...)]`, `[property: StringLength(...)]` or `[property: Length(64, 64)]` on its positional parameters, so the attributes land on the generated properties and not on the constructor parameters. For record types built through their primary constructor, ASP.NET Core model validation probably reads the parameter metadata. It likely treats property-only validation attributes on such parameters as an error rather than quietly checking them. That would make these endpoints fail, or skip the checks, instead of returning a clean 400. The fix is to drop the `property:` target so each attribute binds to the constructor parameter. That is the form the framework expects for records.

I could turn the records into classes with settable properties, or put the attributes on both targets. But that would change the shape the tests build with `new YandexLoginIn(code, redirectUri)` and `new InternalAuthIn(...)`. The bounds themselves stay as they are. Untargeted attributes still need to be checked against any serializer or schema generator that reads property attributes.

Tests should pin down both sides. A valid Yandex code login and internal auth reach the handler. An empty Code, a Hash of length other than 64, an Id of 0, or an empty FirstName get a 400 before any handler logic.